Two schema upgrade steps break when they fail or run twice. If the step that moves tables ends in version 31 fails partway, its open transaction is never undone, even though its comments promise a rollback. The version 37 step checks for the wrong column names, so running it again on a database that already has those columns throws a duplicate column error. Both steps should be safe to retry without leaving the schema half changed.

The method before checkForVersion31Updates calls BeginTransaction and runs renames, CreateTable calls, inserts and drops, ending in DROP TABLE Photo_old and Commit. Its comments say a failure before Commit can be rolled back, but nothing calls Rollback. An exception just leaves the method with the transaction still open on HomeActivity.dbConnection, which probably confuses later statements on that connection. I'll wrap the body from after BeginTransaction through Commit in a try, and on any exception call Rollback and rethrow. Rethrowing keeps things the same for callers, so version 31 is still not written when the step fails. Catching and swallowing would hide the failure and let the version number move forward. One edge case: if Rollback itself throws, its error replaces the original one. I'll accept that for now.

In checkForVersion37Updates the loop over the column info sets updateMRZExists when it sees "UpdateMRZ" and kioskModeExists when it sees "KioskModeColumn". The ALTERs add MRZVersion and KioskMode, so those flags never become true and a rerun adds the same columns again. I'll probe the real names and keep the variable names. The doc comment needs rewording to match. Tests should cover two things. First, running the version 37 step twice on one database does not throw. Second, forcing a failure inside the table-moving step leaves the original tables in place and the connection usable, and the exception still reaches the caller.